Several service methods in the PrinterManager codebase carry needless temporaries. A value is stored in a local only to be returned or assigned on the next line, or an out variable is declared apart from its use. The wanted outcome is tidier, more direct code that behaves exactly as before.

In this file, the integer-extraction helper declares `int result = 0` on its own line, then passes it to `int.TryParse` and returns `result` or 0. The channel-parsing code takes the substring after the colon, trims it into a local `channel`, and returns it at once. Neither local adds meaning. The same pattern turns up across the service layer, so I'm tidying these two spots along with the rest rather than reshaping the methods.

For the int parse, I'll declare `result` inline in the `TryParse` call. On failure `TryParse` sets it to 0, and the ternary returns 0 then anyway, so dropping the initial value changes nothing. For the channel, I'll return the trimmed substring directly. The colon-index guard stays as it is. Behaviour should be identical, so tests on JSON int extraction (valid, non-numeric, missing key) and channel parsing (colon present, colon last) should pass with no edits.